On the credit request approval screen, after RISK1 approves a credit request and presses Refresh, the approved request should be listed with its stored details: status 8, amount 5000, product type 1, region WEST and the remark "top-up". Today the end-to-end test never checks the refreshed screen. It checks only the stored status. So the risk user may not see what they actually approved.

Today the test sends a credit request as the requester and pushes it to RISK1's approval form through SetCreditReq. It selects row 1 of cgdCreditRequest and runs ApproveToolStripMenuItem_Click as RISK1. After that it asserts only that the stored row's STATUS is "8". That status is the requester-side record, and the updated comment says the approval should be listed in the requester's list as well as on the approval screen. Nothing confirms that the approval screen, once reloaded, shows the approved request. The refresh path (cmdRefresh_Click) probably goes through a different query and mapping than the push path, so columns like Region or ReqRemarks could come back empty or wrong without any failure. Making the refreshed listing right probably needs changes outside this test, in that refresh path.

In the test, I'll call cmdRefresh_Click as RISK1 and then read the grid again. The refresh may reorder rows, so I won't assume row 1. I'll find the row whose ReqId matches sent.getReqID(), and use Single so a missing or duplicated entry fails. Then I'll compare Statusid, ReqAmount, Producttype, Region and ReqRemarks as strings against "8", "5000", "1", "WEST" and "top-up". Converting each cell to a string keeps the check independent of how the grid types its data. The existing STATUS assertion stays as it is.